The report classes in OptionsDataAccess each spell the same date and account parameter setup a little differently, with throwaway locals in some and inline construction in others. Make them consistent so the report constructors read the same and are easier to compare and maintain.

In this report class, the date filter block first builds two locals, rptStartDate and rptEndDate, as ReportParameter objects from startDate.ToString() and endate.ToString(). It then adds them to ReportParams. Other report classes already add these two with new ReportParameter straight inside ReportParams.Add, and they are being aligned on psqlStartDate, psqlEndDate and psqlAccountId for the OleDb side. This file already uses psqlStartDate. So the only thing out of step here is the two ReportParameter locals, which serve no purpose beyond the Add call. I'm inlining them to match the others.

Behaviour must not move. The names "StartDate" and "EndDate", the ToString() values and the order of the adds stay the same. The OleDb parameters keep their position-sensitive order. No test should see a difference. At most, a check that ReportParams holds StartDate then EndDate with the same strings pins this down.